Alarm notifications sometimes cannot be dismissed. The ID used to post a notification for a source and the ID later used to cancel it can differ once the app process has restarted, so the cancel call misses and stale alarm notifications stay in the tray. The same source needs to map to the same notification ID every time, across restarts.

Both the cancel path (tag from serverId) and the create path (notificationId from first.SourceId) build the ID from string.GetHashCode(), round it toward zero to a multiple of 100, and add NotificationBaseID. On .NET, string hash codes are randomized per process, so a notification posted before a restart gets a different ID than the one computed later to cancel it. Android keeps the notification, so Cancel(tag) targets an ID that was never posted. The real problem is that the hash is not deterministic, not the rounding.

I'll add a small private deterministic string hash: start at 17, multiply by 31 and add each char, wrapped in unchecked so overflow wraps rather than throws. Null returns 0, matching the old "?? 0". Both call sites must use it, or create and cancel drift apart again. Negative hashes still truncate toward zero as before, so the existing comment still holds. Notifications posted by an older build under the old random IDs won't be cancelable, which is acceptable. A test should pin that the same string always gives the same value, including a known literal, and that null gives 0.